The combat map mode does not build against the current politics API. It calls a nearest-star-system lookup as an extension method on StarSystem, and that form is no longer available. Empty systems must still borrow their nearest star system's colouring, or show as transparent when there is none.

In CombatMapMode there are two places that resolve the star system whose colours an empty system should borrow. One is the colour path that falls back to transparent, and the other is the path that looks for the worst opponent by predicted win chance. Both call starSystem.GetNearestStarSystemIfEmpty() as an extension. The same lookup is reachable as a static on PoliticsDom that takes the system as an argument. Several sibling files are being brought in line with current PoliticsDom signatures at the same time, so I am switching both call sites to PoliticsDom.GetNearestStarSystemIfEmpty(starSystem). I am not keeping a local extension shim, because that would leave a second entry point to keep in step with the domain.

Nothing else in the method changes. The null check on nearestStar still sends systems with no neighbour to transparent in the first path, and it still skips the opponent scan in the second. It is worth checking whether other map modes use the extension form and need the same edit. A test should pin down that an empty system with a neighbour takes that neighbour's colours, and that an isolated empty system renders transparent.